The auditing path of the VIP credits exchange bill service is out of step with the shared billing vocabulary. The other VIP bill services are moving to a common set of outcome types, verify results, audit statuses, handle states and operation-log kinds, plus a new logger and mapper entry point. This service still uses the old names, so it no longer builds against them. Its results also disagree with the sibling bills: a failed check reports an audit state rather than an error state. Bring it into line so callers and operation logs treat every VIP bill the same way.

Today the Auditing method of this service has a fixed shape. A null input or a bill with no number gets a result of MsgType.Failed. It maps the input into AuditingReasonParams through the static Mapper.DoMap and runs SaveAuditingVerify. If the verify result is 验证失败, it returns a failure with BillHandleState.Audit and a message saying the bill stays a draft. Otherwise it runs the maker audit. When both succeed and IfAudit is 审核完成, it logs BillOperationType.Audited, may call Pass, and logs Submited when Pass returns Succeed. Every other outcome ends in BillHandleState.Edit with MsgType.Succeed and a message chosen by checking 未配置审核 and then 审核完成.

The cause is shared code moving under this file. The sibling services, VipAddMoneyBatchBill and VipAddMoneyBill, now use MsgType.WithError and WithOk, AuditingResult.Error, BillHandleState.Error, IfAuditStatus.AuditedPass, and the BillOperationType names from TelriDor.Web.Logger.BillOperationLog. These enums are probably declared in TelriDor.Web.Models.Auditing and the related model namespaces, so I import that namespace. I also point the ILogger alias at TelriDor.ILogger instead of the core logger, and I drop the ORM using, which nothing here needs any more.

I could wrap the old names in local constants or aliases to keep edits small. I'd rather map each one straight to its new meaning, the same way the sibling bills do, so all of them read alike. Failed and Succeed become WithError and WithOk. 验证失败 becomes Error, and 未配置审核 becomes NotSet. 审核完成 becomes AuditedPass in all three places it appears: the auto-pass condition, the message ternary, and the AuditStatu stamped on the pass result. For the log, the first record after a successful audit becomes AuditedPass and the record after a successful Pass becomes AutoPass. AutoPass says what happened, an automatic posting, where Submited did not.

The handle states are the part that changes meaning, not just spelling. The failed-verify branch now reports BillHandleState.Error, which matches the batch bill's handling of AuditingResult.Error. The final branch reports BillHandleState.Success in place of Edit. Callers that branch on Audit or Edit for this bill type probably need a look. The draft message and the MetaData carrying resultSaveAuth.Msg stay as they are.

For the mapper, I replace Mapper.DoMap with mapper.Map and keep the same inline configuration: VipCreditsExchangeBillInput to AuditingReasonParams, and the detail type to AuditingReasonDetailsParams. I still need to confirm that a mapper instance is reachable from this class, probably through the base service, and that its Map overload accepts the configuration callback. In the details query, GetSerialColumns is now assigned to var instead of IList<SerialDto>, so the code keeps compiling whatever collection type the provider now returns. Edge cases stay as they were. BillNumberId can be null, so the log falls back to 0 or to passResult.Result.BillNumberid. Drafts still skip auto-posting. The pass result is still marked AuditedPass even when posting failed.

A test should pin down several things. A null input and an unsaved bill both give WithError with their existing messages. A verify result of Error gives State Error, Type WithError and the draft message including the provider's Msg. NotSet gives Success, WithOk and the text 单据无需审核！. A non-draft bill with a passing maker audit logs AuditedPass, then AutoPass only when Pass returns WithOk, and returns AuditStatu AuditedPass with the input's bill number.